The tile decoding in the base pack converter steps through the ROM data with bare byte counts (32, 64, 16) for each tile size. Those sizes should come from one named place that sits with the tile decoders, so the stride always matches what each decoder reads.

The loop picks a decoder by bpp: 4 goes to Decode4bpp, 8 goes to DecodeMode7, and anything else is read as 2bpp. It then offsets into data by start + n times a literal 32, 64 or 16. Those literals repeat knowledge the Tiles decoders already hold. If one of them drifts, tiles get read misaligned with no error. Elsewhere in the converter the same cleanup is happening: raw addresses and counts such as 33833, 0x059E42 and 12 become named members on MenuScreens and WeaponSelect. So I'm giving Tiles the per-format byte sizes as named members and using them here, rather than adding a local helper in this file.

The fallback stays as it is: an unknown bpp still uses the 2bpp size, and the existing comment still describes that. The 64 in the pixel loop is pixels per tile, not bytes, so it stays. I'll check whether other callers of the decoders use the same literals. A test should check that each size matches what its decoder consumes, and that the converter's output is byte-identical.